The UI panels send client-to-server requests using bare numeric message IDs, such as 1153 for deleting mail. These numbers say nothing about what they mean and can drift silently. Each call should name the message kind it sends, so readers and maintainers can tell which request goes out.

The email panel deletes mail in two places: a loop over cMail that sends one CSMsgDeleteMail per selected mail, and the single-mail path using m_EmailInfo[m_DeleteMail]. Both call AppInvoker.CallServer(1153, param). The literal carries no meaning, and nothing ties it to the server's message list. The same pattern shows up across many panels: shop sell, mall buy, item use, group creation, and others. So I'm replacing each literal with the matching MessageKind member, cast to int, because CallServer takes an int.

I'm keeping the cast at each call site rather than adding a MessageKind overload of CallServer. That keeps the change mechanical and leaves AppInvoker's signature alone. The key risk is a wrong mapping. ID_C2S_DEL_MAIL must equal 1153, and I still need to check this against the enum definition, as I do for every other replaced number. A test or assertion should pin each used enum value to its old numeric ID, so request traffic stays byte-identical.